The core test suite checks conversion, preview and metadata, but nothing checks that conversion history is saved and read back, or that the trial allowance goes down correctly and stops conversions once used up. A regression in either area would reach users unnoticed. I want automated tests for both. A saved session should come back with its file records. The trial should count only the files it is meant to count, and conversion should be refused when the limit is reached.

The existing tests in HeicCoreTests cover conversion and preview sizes and basic metadata. ConversionHistoryService and LicenseManager have no coverage. Both keep state between instances, so the tests cannot assume a clean store. For history, I take GetSessions().Count before adding a session instead of expecting zero. After AddSession, the count should be one higher and the last entry, saved[^1], should carry back its single file record with SourceFileName "a.heic". That checks the nested Files list makes the round trip, not only the top-level session.

For the trial, I reset the used count with SetTrialFilesUsed(0) first so the result does not depend on earlier runs. I then record two passes of 5 files through TrialPassAccounting.FilesToRecord, with the second boolean set to true and then to false. The test expects only one of them to count, which makes TrialFilesRemaining equal TrialFileLimit - 5. The exact meaning of the two flags still needs a look in TrialPassAccounting before I name the test. I read the remaining count from a fresh LicenseManager built on HeicProduct.Configuration so the test also shows the usage was stored, not just held in memory. Then I record the full TrialFileLimit and assert the state is LicenseState.Expired and CanConvert() is false. The file needs usings for the History and both Licensing namespaces. These tests touch real stored state, so the isolation of that state probably deserves a check.